There is no automated check that a sale saved in the invoice window with a loyalty card actually reaches the card service. When a cashier enters a card and its balance is found, saving the sale should send it to the card service named by the config's ManiBon.Url. The card's balance should change, and the transaction log should record the card's new balance along with the sale's serial, the card number and the sale's amount. Without a test covering this whole path, a regression in the send step or in the logging can go unnoticed until customers complain about missing points.

The existing invoice tests open FactorForm through CustomShow for a Sell2 invoice and check things such as which print layout is shown. None of them cover the loyalty-card path. The window keeps a CRM object whose ID and SaveTransaction settings are filled in by the card box once a card's balance is found. After a save, the window probably sends the sale to the card service, writes a row to DiscountTransactionTBL, and then starts a new invoice. I want a test that pins down that whole chain against the service the config's ManiBon.Url points at, rather than only the SQL part.

The test sets the CRMAutorizeCode setting to a local loyalty code and creates a customer and a good with NewCustomerAndGood. It opens the form and reads the card's balance through Form.CRM.GetBalance. That call runs on Task.Run so the async call does not deadlock on the UI thread. It then sets CRM.ID and SaveTransaction the way the card box would. Printing after the save would block or open a dialog, so the test unchecks the non-public PrintActivateChk through reflection. Adding a test-only switch would be the other route, but I prefer not to touch production code just to turn printing off. The send happens asynchronously after Save, so the test pumps messages with DoEvents until Form.Invoice is no longer the saved invoice. The wait is capped at 20 seconds so a broken service fails the test instead of hanging it.

The test then asserts two things. The balance must differ from the balance read before the sale. The DiscountTransactionTBL row matching the invoice serial, the card number and TotalAmount must hold the new balance in TotalDedicatedCredit. Matching on all three keys avoids picking up rows left by earlier runs. The test depends on a reachable card service holding card 09120000001, so the test config needs a look to make sure ManiBon.Url points at a local instance.